Screens call the focus-first helpers on navigation groups with a mix of parameter names (interrupt, sound, speak, alreadySpoken, autoConfirm). It is hard to tell what each call does to speech already playing. Every screen should state the same thing the same way: whether to announce, and whether to cut off prior speech.

In this screen, Tab and Shift+Tab wrap _activeGroup with the modulo expression and then call FocusFirst with announce: true, interrupt: true. The entry path says Name first and then calls FocusFirst with interrupt: false, so the focused item queues behind the title. The name "interrupt" looks like it belongs to the focus itself. Elsewhere the same idea is spelled sound, speak or alreadySpoken. Each screen reads differently, and a call like sound: true hides whether earlier speech gets cut off.

I'm renaming the argument to interruptPrior across all callers, which makes clear it is about speech already playing. The behaviour of each call stays the same: true on group cycling, false after the title. Other screens and the group and navigator signatures need the same change. I'll still check whether FocusIndex and RefocusCurrent keep a plain interrupt argument. A test should confirm that entering the screen speaks the title and then the first item without the item cutting the title off.